In the milestone lookup of the work order services, the local holding the current work order's milestones is called `winrMilestones`, a name that is unclear and hard to read. It should get a plain descriptive name, with behaviour unchanged, so the lookup reads clearly for the next maintainer.

The lookup fetches the current work order through `_workOrderService.GetWorkOrderByIdAsync(_appContext.CurrentServerWorkOrderId)`, takes its `Milestones`, and returns the first one whose `MilestoneId` matches, or null. The collection lands in `winrMilestones`, and what "winr" means is unclear. Since the value is simply the work order's milestones, `workOrderMilestones` says exactly that. The same helper appears, nearly line for line, in a sibling service, so both get the same rename. That fits with other unclear names in the view models, such as `l`, `server` and `obj`, being given descriptive names.

This is a rename of a local variable only, so no callers or signatures are affected. The misspelled `milsestone` local also looks worth fixing. I leave it for now to keep this step narrow, though it probably deserves a follow-up. The lookup still only searches the current work order and still returns null when nothing matches, so the existing behaviour and any tests stay as they are. A test, if one exists or is added, should pin down that a matching id returns that milestone and that an id not in the current work order returns null.